The world job tests cover importing an STL shape, but nothing covers exporting a picture for sharing from the shape editor. That export should write a PNG into the textures folder and to the path the user picks, and a test needs to prove it.

The current test, ImportsAnStlShape, imports a wedge and checks its mesh name, its vertex count and that the .msh file exists under MakerAssets.PATH_MESHES. I want to extend it rather than write a new test. It already sets up the session and the imported shape, so I can go from there into the editor with DesignManager.Instance.StartGoToEditor in Shaper mode and run 60 frames. Then I pre-answer the file browser with a png path inside the session folder, call SaveImageForSharing("boat"), and run it. The test should pin down both outputs: boat.png in PATH_TEXTURES and the copy at the chosen path. Because the test now does more, I am renaming it ImportsAShapeAndExportsAPicture.

The headless test scene needs its own setup too. The save probably touches the renderer on ReferenceManagerStart's flashObject, maybe for a flash effect, and the test scene builds its objects by hand. So I am adding a MeshRenderer to that object in the Scene builder. Without it the coroutine would probably fail before it writes anything.